The device control's designer code still creates its two register entries from the old top-level GaldaLio namespace. The register type now lives under GaldaLio.AppKit with the other shared control code. The designer has to point there so the control builds and opens in the designer again.

InitializeComponent builds two local register objects, deviceRegister1 and deviceRegister2, as GaldaLio.DeviceRegister. The DeviceRegister class, with Address, Name and ReadOnly, is now declared in GaldaLio.AppKit next to TDUserControl and TDCommDriver. TDUserControl exposes DeviceRegisters as a List<DeviceRegister> and serializes it by content, so the designer writes these fully qualified names itself. If the old GaldaLio.DeviceRegister no longer exists, this file stops compiling. I could add a using directive, but the designer regenerates this file and always writes fully qualified names. So I qualify both declarations and constructors as GaldaLio.AppKit.DeviceRegister.

Other designer files and code that build DeviceRegister, DeviceRegisterEventArgs or the comm event types under the old namespace probably need the same fix, and I should search the whole project for them. To test, build the solution, then open this control in the designer and check that both registers still load with their properties.